The Creative-mode salvage test reads unclearly. Its summary says only that the salvage order comes from "the game's salvage tool". It does not say which input the test issues, which tool it stands for, or that no button or key in this version starts that tool. Without that, a reader may hunt for a UI path that does not exist. The blueprint-mode toggle in the airlock placement step also has no explanation, and the usings are out of order. Please make the test's intent clear.

The test class is marked as part of the "Gui" collection. It places two starter ships from the library, makes the first one derelict through the Allegiance menu, and has the other ship's crew salvage a part of the derelict. The class summary says the order comes from "the game's salvage tool" and stops there. That hides the real situation: the test puts the order through the input queue as MPSalvagePartInput, which is what SalvageCollectState would produce. No button or key in this version starts that tool. I'll say this in the summary so nobody assumes the test should be clicking a toolbar entry, and so it's clear why this step bypasses the UI when the rest of the test uses Click and Find.

While I'm in the airlock placement helper, there is one line I want to comment. It clicks the EditBlueprintsTip button only when its IsSelected is true. The reason is that the airlock has to be built, not just planned, so the toolbox's blueprint mode must be off. I'll add a short comment saying that. I'll also move the Garvetix.Gui using into sorted order. None of this changes behaviour. The assertions stay as they are, and nothing outside this test needs to change.